The record readers cast `DataReader` results to the type they already return, for example `(float)reader.ReadFloat()` and `(int)reader.ReadInt()`. These casts are noise and suggest a narrowing that does not happen. They should go, so the code says plainly what it reads, with behaviour left unchanged.

The Z header reader assigns `firstZ` and `zInc` from `(float)reader.ReadFloat()`. Several importer methods do the same with `(int)reader.ReadInt()` for run numbers, versions and element counts. Dropping the casts keeps these assignments compiling only if `ReadFloat` returns a type that converts implicitly to float and `ReadInt` returns one that converts implicitly to int. That is probably the case, but I still need to check the `DataReader` signatures before relying on it. If either returns a wider type, the cast does real narrowing and must stay.

I am keeping the `(float)` on `zConv.Convert(...)`. Its return type still needs a look, and the comment explicitly describes narrowing to float after conversion. The comment about narrowing before conversion then describes what `ReadFloat` already returns rather than a cast, so it still holds. No test should change. Existing import tests on Z headers, logs and triangle meshes should produce identical values, which confirms the behaviour is the same.